In the grid paste handler, the list that collects the cells to be pasted is called `condicts`. The name says nothing about what the list holds, so the paste logic is hard to follow. Give it a name that describes its contents, and keep the paste behaving exactly as it does now.

The paste code does its work in two passes. First it walks the copied rows in ascending order and builds one `CopyModel` per cell. Each model gets a target row, and those rows follow one another, so gaps in the copied rows are closed up. The models are collected in a list named `condicts`. Second, it goes through that list in ascending `rowindex` order and writes each value into `dgv_data`. When a model's row index equals `RowCount`, it adds a row first. The name `condicts` reads like a garbled "conditions" or "dictionaries", and the list is neither. I am renaming it to `pasteModels`, which matches what it holds.

Only the name changes, in its declaration, the `Add` call and the ordered `foreach`. The `OrderBy` on `rowindex` and the row-growth check at `RowCount` stay exactly as they are, so the results should not change. Before renaming, I should confirm that `pasteModels` is not already declared in the same scope. The project's similar renames (`tablePair`, `sums`, `boxNode`) follow the same cleanup. A paste such as rows 2 and 5 pasted at row 7, landing on rows 7 and 8, should still come out unchanged.